On tablet and desktop, casting a séance to a Chromecast is not checked at all. The tablet scenario never opens the cast page, so nothing catches the faults we fear there. The once-a-second status poll must not send the receiver back to a new position. Until the receiver's volume has been read, the app must not push a volume. A connection that succeeds must leave the user on the cast page. I want the tablet scenario to cast the running HIIT video to a "Salon" receiver and confirm that the cast page stays up, reads the volume, and seeks only once.

Today the Connecte helper creates a subscribed app account and starts the device with only the idiom. No receiver is on the network, so no tablet or desktop scenario can reach a cast page. The tablet test goes from starting the HIIT video straight to the three-dots menu and the exit-fullscreen button. Casting, a large part of the séance screen, is never exercised there.

The cast pages have faults that this run should expose. Each second the poll sets Curseur.Value from the receiver's current time. That raises ValueChanged, and until now ValueChanged always sent a seek, so every tick asked the receiver to jump to where it already was. The volume code treated a still-unknown castVolume as 0 and could send a zero volume before anything had been read. A failed connection fell into an empty catch, and the user was left on a page that would never load. The page fixes go with this: ValueChanged returns early when updateCast marks a poll-driven move, a null volume sends nothing, and a failed connection shows an alert and closes the page. The test is what pins the behaviour down.

I will give the device a Chromecast named "Salon" through Connecte, so both tablet and desktop scenarios run with it. In the tablet flow, after the video starts, I open the three-dots menu, tap the cast icon, answer "Salon" to the picker, and go back. Then I reopen the menu and continue with exit-fullscreen as before. A mock receiver driven by the real page is better than checking the page in isolation, because the seek fault only appears when the poll and the slider interact over several seconds.

For assertions on the output after "answer Salon": the last screen must start with "== CastPageLS ==". That proves the connection did not hit the new error path and that the poll did not push the page away. A "[device] cast Salon: volume 1" line must appear at least once, which shows the level was read from the receiver. Exactly one "cast Salon: seek " must match, counted with Regex.Matches and Assert.Single. That one seek is the legitimate initial positioning, and a second would mean the tick is seeking again. The other cast test gets the same single-seek assertion so both pages are held to it. I need System.Linq for Last() and System.Text.RegularExpressions for the count.

The extra "back" shifts the occurrence indices used with Serveur.Apres. The return to MainPageLS after exit-fullscreen becomes the second "back", and the return after the badge becomes the third. I must renumber both, or the assertions will silently check the wrong screens.

The same pages also switch the time labels to h:mm:ss once a video reaches 3600 seconds, and they set isPlaying explicitly after a pause or play succeeds instead of toggling it regardless of the outcome. The short HIIT video does not reach the hour branch, so this scenario cannot cover it. A long-video case would need its own fixture, which probably still needs a look.